A personal synchronizer export collects the level 5 "SO.Synchronizer%" preferences of every associate in the loop for deletion, so it clears other users' settings. A personal export should clear only its own associate's preferences, the same way it limits the rows it handles.

Right now the exporter loops over the server rows and, for each one, adds the row's AssociateId to ranks. It then unconditionally adds that associate's level 5 preferences matching "SO.Synchronizer%" to allPrefs, which later gets logged and deleted. The comment says AssociateId.Value throws when a row passing the filter has a null AssociateId. The loop's filter probably lets rows of other associates through. So even a personal run gathers everyone's preferences, while the rest of the personal export is limited to one associate.

I'll guard only the preference lookup with includeSystemWideSettings || server.AssociateId == associateId. I won't change the row filter, because ranks may still need every row. The nullable comparison is false for a null AssociateId, but such a row already throws at AssociateId.Value in ranks.Add, before the guard is reached. A test should check that a personal export deletes only its associate's preferences and that a system-wide export still deletes everyone's.